Dog and Monitor in the mobile models can't be handled by the shared storage code, because that code expects its storable-entity contract and these models don't meet it. Both should work with that storage layer, reporting when they were stored and modified. Neither model supports deletion.

Dog derives only from AlviVelBaseModel. Its dates are kept as Date values and persisted through DateTime columns of the same name. The shared storage code probably works against IStorableEntity from AlviVel.Common.Interfaces.Storage, so Dog and Monitor can't go through it. I'll have both implement the interface. Instead of adding columns and new state, I'll derive Stored and ModifiedAt from the existing LastModified, and have IsDeleted always return false. Their setters will be no-ops, so anything the storage layer writes back is dropped.

Each of these properties must be marked [Ignore] so SQLite creates no columns for them, and [IgnoreMap] so AutoMapper doesn't map them, which means importing AutoMapper. The same work applies to Monitor. Tests should check three things: Stored and ModifiedAt track LastModified; setting them, or setting IsDeleted, changes nothing; and the table schema gains no new columns. It also needs a look whether the storage layer relies on setting IsDeleted to soft-delete. If it does, the no-op setter would silently break that.